The 112-pixel map cell size is written as a bare number throughout the game: in event checks, collision, movement, map rendering and character placement. Changing the tile size, or making a separate width and height, would mean finding every copy and risks missing one. The goal is one shared definition of cell width and height that every place uses.

In this event-table check, the "mapx" and "mapy" cases divide the player's position by 112 to get a cell index. They also compare the cell of the near edge with the cell of the far edge (x plus sprite.width, y plus sprite.height), so the player must sit wholly inside one cell. The same literal appears in the collision code, the BGType and direction getters, setupTable, setMapPosition, the background bitmap builder and the map Init size. I am replacing every copy with BGMap.MAPCHIP_WIDTH for x arithmetic and BGMap.MAPCHIP_HEIGHT for y. Those constants have to exist on BGMap, probably as const ints set to 112, so that Bitmap sizes and DrawImage arguments still take them.

A local constant per file would leave the duplication in place, so I am using one on BGMap, since BGMap already owns the map arrays. Behaviour should not change. Integer division, including the existing rounding of negative values toward zero, stays the same. The Random seed in setMapPosition also stays the same, because the width is 112. A test should pin down that x=230 with width 32 gives cell 2 and passes, and that x=200 fails. The comments that still say 112 need a look afterwards.